In the content processor's Process method, the result of the base processing is held in a one-letter variable, `m`. This makes the long mesh-copying loop harder to follow. Give it a descriptive name so readers can see what is being iterated and returned, with no change in behaviour.

Process calls base.Process first, so the vertex and index buffers are already packed before they are read back. It stores the resulting ModelContent in `m`, loops over `m.Meshes` to copy vertex and index data into a ModelVertexData on each mesh's Tag, and returns `m`. The name gives no hint of what it holds, and the loop body is long enough that a reader scrolling to the final return has to look back to recall what `m` is. I'm renaming it to `model`, which matches its type and reads naturally in `model.Meshes`.

This is a purely local rename. The variable is declared, iterated over and returned within this one method, so nothing outside it needs to change. I'll confirm `model` doesn't clash with another identifier in the loop body before renaming. No new test is needed, since output is unchanged. An existing build of a tagged model should still produce the same Tag data.